The Thm control tests for the text box, number box and combo box each set the same five theme values by hand before running: White to Khaki, Navy captions, Yellow focus. Only the gradient direction differs. Keeping these copies in step is tedious and easy to get wrong.

Today each of the three Thm tests assigns ControlTheme.Gradient, TextBackColor, TextBackColor2, LabelColor and TextFocus inline. The values match in every case except the gradient: ForwardDiagonal for the text box, BackwardDiagonal for the number box and Vertical for the combo box. The tests share the UiTest base class, which already provides Show and sets MimetiaDecimalFormat. That makes it the natural home for a protected shared helper that takes the gradient mode as its one parameter and applies the four fixed colours.

I keep the gradient as a parameter rather than fixing it. Each test probably exercises a different direction on purpose, and one fixed value would quietly lose that coverage. The helper only sets the same properties in the same way, so the tests' behaviour should not change. Their existing assertions about load-time theme and focus colour stay the check. Any other test that sets this theme inline can probably use the helper too, but I would still need to look for one.